The tutorial can queue its next step while the tutorial hint panel is still on screen. It can also offer the disaster operation tutorial before the player has any disaster to use. Steps should wait for any open hint, and the disaster step should wait until a disaster is available. The tutorial tests need to drive these flows reliably.

Right now the tutorial driver's Update returns early only when the world isn't ready, a sequence is running, news is must-have, or the InGame_NewsHint panel is active. So a step can be queued while InGame_TutorialHint is still open. I'll pull the "panel exists and is active" check into a small helper and apply it to both hint panels, which is cheaper than special-casing each step. The DISASTER_OPERATION_TUTORIAL step currently fires as soon as IsDisasterButtonShow is set. It should also require userAvailableDisasterCount > 0, so it doesn't teach an action the player can't take yet. BUBBLE_PHASE_CHANGE keys off the disaster step being queued, so it is probably deferred along with it.

The tests have to stop relying on fixed frame counts, since progression now waits on these conditions. I'm adding an Until helper that steps frames up to a cap and then reports the condition. I'm also adding OkUntil, which keeps pressing Panel_NewsHint_Tutorial.OnClickOk until a condition holds and asserts that it does. Tests should then pin down that no step is queued while either hint is showing, and that the disaster tutorial waits for an available disaster.